The workspace symbol cache can end up holding stale data. If a file is re-analyzed, replaced or removed while another thread is rebuilding the all-symbols list, the rebuild can store a list built from the old parse states. The cache then stays wrong until the next edit, so workspace symbol queries can show removed or outdated symbols. Cache rebuilds that race with updates should never leave stale results behind. Separately, the index only lets components subscribe to change notifications. They also need a way to unsubscribe, so disposed consumers stop getting callbacks and are not kept alive.

Right now `_allSymbolsCache` is a volatile field. Every writer that changes parsed state sets it to null: the analyze path, the path that installs a new state from source, and file removal. `AllSymbols` reads the field. On a miss it walks `_files.Values`, collects each entry's `State.Symbols` into a new list, and writes that list back to the cache without any condition. The race works like this. A reader starts a rebuild and reads some old states. A writer then swaps in a new state and nulls the cache. The reader finishes and stores its list, which was built from pre-reset data. Because the field is non-null again, the stale list is served until some later write happens to clear it.

My fix is a generation counter, `_symbolsGeneration`, that goes with the cache and is protected by a small lock. Each writer increments the counter and nulls the cache inside that lock. A rebuild reads the generation before it walks the files. It stores its result only if, under the lock, the generation has not changed. If the generation moved, the rebuild still returns its list to the caller, which is fine for that one call, but it does not publish the list. The next request rebuilds. I considered holding a lock for the whole rebuild, but that would serialize symbol queries against analysis for no real gain. Compare-and-swap on the reference alone also fails: a writer's null and the rebuild's store cannot be told apart by the reference, so a stale store can still land after the null.

On the read side, the counter is read with `Interlocked.Read` so the 64-bit read cannot tear. Writers only change it under `_symbolsLock`. The fast path still returns a copy of the cached list, so callers cannot change it. I need to update the field's doc comment to describe the generation rule.

Adding `RemoveListener` under `_listenersLock` lets consumers detach. Callers that register listeners probably need to start calling it when they dispose. A test should start a rebuild, fire an update in the middle of it, and then assert that the next `AllSymbols` call reflects the new state. A second test should check that a removed listener is no longer called by `Notify`.